The CompareData work item still runs its merge through the engine's DataReaderDiff, while this part already has its own DiffTableRunner. That runner is written against an older writer and base-class API: batch writers, a status object, GetErrors and Dispose2. It does not fit the diff files this part writes through DiffFileWriter, which the review screens and synchronization read back. DataComparer should be able to use DiffTableRunner directly and get the same results: the same added, deleted and changed routing and counts, with failure messages it can report. Comparison behaviour must stay the same.

Today DiffTableRunner derives from DataBatchWriter and holds three DataBatchOutputWriter instances, one each for deleted, added and changed rows. It fills the inherited rowBuffer through SetValues, LoadBoth, LoadLeft and LoadRight, and counts into a status object. It records failures through GetErrors and cleans up in Dispose2. Run takes its comparison options from an options field. It decides whether to track changes per column by calling IsEqual on the update writer's table metadata. The sorted merge is the core of it: keyComparer orders the two rows, valueComparer decides whether matched rows differ, and the non-short-circuit & keeps both has-row flags accurate for HandleRemainingRecords. None of that is wrong. It is simply tied to an API that the rest of this part does not use.

The need comes from DataComparer. It opens the diff with DiffFileWriter.GetBasePath and wants to drive the runner through Run and collect messages through GetMessages. For that, the runner has to sit on the same base and writers as the other diff code here. So I re-parent it onto the diff operation base. The fields become DiffFileWriter instances created with CreateForWrite, and each row goes out through WriteRow. The buffer calls become AssignValues, LoadValues, LoadCurrentValues, LoadOtherValues and SetColumnMask. Counters go to stats, messages to GetMessages, and cleanup to DisposeCore, guarded by _disposed as before.

I could instead put an adapter between DataComparer and the engine's DataReaderDiff, or keep DataBatchWriter and wrap DiffFileWriter. But either way two vocabularies would live side by side, and two writer types would target the same files. Moving the runner onto the shared base keeps one path to the diff files.

Some mappings need care because the new base names things differently. The comparer that orders keys is rowComparer there. The one that compares row values is keyComparer, and its per-column call is CompareRowsAndReport. Swapping the two would quietly turn the merge into nonsense, so I update the header comment alongside the code. The changed writer is still built without a write procedure or selected mode, only now through bufferData: false and contextLabel: null. Probably those are the same two knobs under new names, but I want to confirm that in DiffFileWriter. The whole-row check moves from the table metadata's IsEqual to HasWholeRows on the writer's file header. The comparison options now come from tableMetadata.ComparisonOptions, probably because the new base carries no separate options object. I should check that every caller fills them there.

The edge cases stay as they are. When the source runs out during a match or an add, the target row left in the buffer goes into HandleRemainingRecords. A per-row exception bumps FailedRecords, then reloads only the sides that still have a row. While draining, only source-side failures count as failed, though every failure message is kept. Run still relies on _updateWriter being present when it reads the header, just as it did before. WriteRow keeps filling the buffer before it switches on the mode. DataComparer also needs its construction switched to DiffTableRunner and its call switched to Run.

A test should feed sorted source keys 1,2,4 and target keys 1,3,4 with a value change on 4. It should then check one added, one deleted, one changed and one equal row, with RecordsProcessed following the reads. It should also cover a source that runs out first and a target that runs out first. It should make one row throw and check that FailedRecords rises, the message appears in GetMessages and the merge carries on. It should confirm the changed output carries a column mask when the header lacks whole rows. Last, disposing twice must be harmless.